The skill tree tests cannot be trusted right now. Their shared start-up helper calls itself instead of starting the game, so no test gets past its first line. Where the tests do reach the screen, they set the selected tab directly rather than tapping it as a player would. They never check what the player is shown when chips or crystals run short. The save test restores data by hand instead of going through the real load path. Bonuses also leak into later tests. I want tests that drive the tree the way play does, and that check these outcomes.

The start-up helper in these tests resets `BuffVars`, loads an empty economic dictionary, and then calls `Start()`, which is itself. That is unbounded recursion, so every test that starts with it overflows the stack before asserting anything. The game start it means to reach is `GameRun.Start()`, and that is the call it should make. Because `BuffVars` is static, a bonus set by one test also carries into the next. I will make the class disposable and reset `BuffVars` in `Dispose`, so xunit clears the bonuses after each test whatever the order.

The screen tests currently build a tab object and assign it to `screen.SelectedTab`. That skips whatever the tab's click handler does, so it does not test what a player goes through. I will replace that helper with one that builds the tab inactive, sets its `genetic` and `step`, activates it, and sends `OnClick`. The screen then picks the tree through its own path. Going through the click may lead the screen to draw the equip button. I suspect it touches the sprite's atlas, so the fake `equipButtonBg` gets a blank `UIAtlas` to avoid a null there. I still need to confirm which call reads it.

In the level-up test, the assertion on the node's `skillLevel` label text is weak evidence that the screen refreshed. What the player sees change is their chip count. I will assert instead that the screen's `DNA` label reads the formatted value of 9998, using `GameParse.UnitStringFromDouble` rather than a hand-written string, so the unit formatting does not have to be copied into the test. The bonus and damage checks stay as they are.

The reset test only checked that a reset with no crystals refunds nothing. It should also check what the player is told. I will subscribe to `TUIScreenMgr.onPopUpScreen`, collect the screens popped, and unsubscribe in a `finally` so a failing assert does not leave a handler on a static event. With no chips, equipping should pop exactly `DialogMessage` and leave the node at level 0. Then I add one chip, equip, zero the hard currency and reset. The last popped screen should be `DialogCrystalPurchase`. The level should stay 1, DNA should be 0, and the tap-damage bonus should still be 10. The test name changes to describe both behaviours.

The save test called `LoadFrom` and then `SetData` on the module by hand. That repeats the loader's steps, and would keep passing if the real load path stopped wiring the skill tree. I will hand the saved dictionary to `LoadSaveImpl.LoadFrom` under the "SkillTreeModule" key, as a real save would arrive. I will also tighten the save check. Instead of only finding key "4", it will read that entry's "category" and expect 4, which ties the key to the Genetics category number. After loading, besides the level, the total cost and the unlocked next node, the bonus must come back too: `BuffVars.SkillTree_AddAllGMDPS` should be 20 for two levels. This is the part most likely to break silently, because a load that restores levels without reapplying their effects looks correct on the tree.

Tests elsewhere in the suite also reset `BuffVars` on dispose, so this class will follow the same approach. Next I will check that `GameRun.Start()` leaves `FightMgr.Instance.player` ready for the damage assertion. I also want to see whether any other helper in this file still assumes the old direct tab assignment.